Adding a cart line for a product id that doesn't exist currently adds some other product to the cart. The lookup finds nothing and ends up searching with no filter, and the cart takes the first product it gets back. The add should instead fail as not found and leave the cart unchanged.

In the product collection handler, parameter.ProductIds is overwritten with the resolved ids. When nothing matches, the list is empty, and the handler still calls NextHandler. A later step probably treats an empty id list as "no filter" and searches the whole catalog. AddCartLine then takes the first product returned and adds it. I could guard this in the cart service by checking that the returned product's id matches the one requested. Stopping the chain where the ids are resolved is better, though, because every caller of the collection gets the same behaviour. So when the resolved list has a count of zero, I return the result with an empty collection. I also update the comment to say that no later step runs without the ids.

I still need to confirm that AddCartLine turns an empty collection into SubCode.EntityNotFound. The test signs in a cart, adds a line with a fresh Guid, and asserts that sub code. It also asserts that no OrderLine exists for that cart.